The side mission's progress card disappears for good after the player pauses. Pausing hides the game panel, and when play resumes the card stays gone while the mission is still running. The mission tests never catch this, because they build the card, the mission UI and the player by hand, away from any canvas, and only check `activeSelf`. The tests should run against the real level UI and check that the card and the mission results actually show on screen, including after a pause and resume.

At the moment `TasksPanelUI.OnDisable` calls `Close()`. That clears the card's state, so nothing brings it back when the panel is enabled again. A pause hides the game panel, which disables `TasksPanelUI` and drops the running mission from the card. `OnEnable` only re-subscribes the mission events and never re-shows anything. I want disable to only unhook `mission.Change` from `Refresh` and hide the `Panel`, leaving `mission` set. Then `OnEnable` can call `Show(null)` when `mission` is still `OSMMissionControl.Current`. If the mission finished, failed or was cancelled while the card was hidden, `Current` will probably no longer match, and the card stays closed. I still need to check that `Show(null)` re-subscribes `Refresh` and does not double-count it.

The test could not see this because `MakePlayer`, `MakeMissionScene` and `MakeCard` produce objects with no canvas and no game panel. I will have the test register and load scene 2 with `Level.Build`, step one frame, and take the player, `QuestKosiliCtrl.I.MissionUI` and the card found through `TasksPanelUI` from the level. This depends on `Level.SceneUI` also creating the subtitles, the mission results, the tasks card under the game panel, the shop window and the fade, so that is part of the same work.

In the test, after the first kill I assert the card is `activeInHierarchy` and sits under a `Canvas`, and that the 50% progress and the timer text are correct. Then I pause through the minimap button, invoke the pause panel's "Resume" button, and assert the card is active again. The completion check moves from `activeSelf` to `activeInHierarchy` plus a canvas parent, and the tutorial test gets the same stricter check along with a check of the subtitles.